Two gameplay bugs need fixing. If a player keeps a finger down while a block is still falling and releases afterwards, the game misreads the release and the next block is not placed correctly. After resuming through the rewarded ad, tapping to drop a block onto matching blocks does not merge them as it should. Both break normal play, so each needs a regression test.

In MainScene's slow-drop branch, when the falling sprite reaches its target, the code clears _IsSlowDroping and calls DropDownAction, but _IsPressed stays set. A press that began mid-drop therefore survives into the next block, and the later "up" probably acts on the wrong block. I'll clear _IsPressed in that branch rather than special-casing the release handler, since that is where the drop ends. The merge neighbour scan reads _CurrentSpriteNode.GetMyIdentity() without checking the node is still alive, and it can be freed during a merge, so I'll add an IsInstanceValid guard. On the ad-resume path, _IsStartGame is set and DropSquareV2 runs, but _IsMergeing is never set. I'll set it there, which probably keeps the state consistent until the board settles.

The tests cover both cases. The first holds "down" until _IsDroping is true, then releases. It expects the identity-8 card at (3,4), five cells on the board, and the new card at (3,2). The second resumes via ResumeForAd, taps to drop onto a column of equal blocks, and expects a 2 at (5,4) and five cells. Separately, the shader uniform needs hint_color instead of source_color.